The private list in PythonArguements that holds the spawned search-result objects has a misspelled name, `_SreachOuput`. It makes the code harder to read and search. I want it spelled correctly wherever it is used, with the search-result display working exactly as it does now.

The list is declared with [SerializeField] and a "所有结果" tooltip. It is used in one method. When song names, singer names and song ids are all non-empty, that method destroys every previous entry from the end back to the start, clears the list, then instantiates one `_SearchDetailPrefab` per song under `_SearchDetailPosition`, sets its name through `SetSearchDetail.Setname` and adds it to the list. The logic is fine. Only the field's spelling is wrong, so I rename it to `_SearchOutput` at the declaration and at each use, and change nothing else. The class name is also misspelled, but renaming a MonoBehaviour touches its file name and scene references, so I leave it for now.

Because the field is serialized, Unity keys it by name, and any value saved in a scene or prefab under the old name is dropped. I could keep it with FormerlySerializedAs. The list is filled at runtime and rebuilt on each search, so stored entries probably don't matter, but I should check the inspector. A check should confirm that a second search still destroys the first set of results before spawning new ones.